The summary, high-income and credit-cap routines are hard to read and review because their locals and parameters have meaningless names: num1 through num7, str1 through str12, daysA and daysB, findval. Anyone checking how the parenting type is chosen, how the child rows are assembled, or how a rate and base amount are applied has to trace each number back to its source first. These names should say what each value holds. Behaviour, output text and rounding must stay exactly as they are, because the figures feed support calculations.

Today fillsummary takes daysA and daysB, which are the mother's and father's day counts. They are written straight into step9MsSumDaysMother and step9MsSumDaysFather, with 182.5 shown as is and any other value rounded. It adds momequal and dadequal into num1 and compares that with totalchild to pick combination parenting. Further down it builds ten-slot arrays str1 through str10 from the step 2, step 4 and step 5 child and date boxes. The row loops then join names into strArray1 and dates plus a Y/N and ARP/PRP flag into strArray2, using temporaries str11 and str12. highincome and hiincome compute an excess over maxIncome, a per-column rate and a base amount, all held in numN slots. credcap converts four credit boxes and two gross-income boxes into num1 through num7 and returns num5 as the cap.

Nothing is computed wrongly. The trouble is that the names hide meaning. The comments already have to explain that str1[i] goes with str2[i] and that num1 is the equal-time count. That is a sign the names should carry this instead. The plan is a pure rename: daysMother and daysFather, equalTimeChildren, orderChildren and orderBirthDates, and the in-home and outside pairs for each parent. The row temporary becomes detail, the high-income parts become excess, rate and baseAmount, and credcap gets the credit, income and cap names. Related files are getting the same treatment, with asoMother/asoFather, careTakerName, motherSplit/fatherSplit and the owed-BCSO names, so this file matches them.

I could fold the duplicated rate tables in highincome and hiincome into one helper, or swap the repeated ifs for a lookup. The code does invite that. But it would change structure in money-sensitive paths, and the goal here is readability with zero behavioural risk, so I keep every branch as it is. One wrinkle: hiincome holds the base amount in an int while highincome uses decimal. I keep the int and only name it baseAmount. The sum excess * rate + baseAmount still promotes to decimal, so the result is unchanged.

I have to watch scope collisions. The str11 temporary is declared separately in three sibling loop bodies. Renaming all of those, plus str12, to detail is fine because each declaration lives in its own block. Parameter renames in fillsummary and highincome only affect callers if they use named arguments. They probably pass positionally, but that still needs a look. The comments that mention num1, str1/str2 or findval must be updated so they don't refer to names that no longer exist. That includes the note that income below maxIncome makes excess negative.

Edge cases are all carried over as they are. Both the in-home and outside loops still read the parent's ARP and split marks for the ARP/PRP test. The Convert.ToDecimal calls on the FCSO boxes still run only when the split mark is set, because of && precedence. credcap still converts all six boxes up front, and colval or tempfind outside 1–5 still yields zero rate and base.

A test should pin the outputs, not the names. Take a summary with momequal 0, dadequal 1 and totalchild 3 and check it gives combination parenting. Check day counts of 182.5 and 182.6 display as 182.5 and 183. highincome(2, maxIncome + 1000) should return 2875.20. For credcap, a mother's in-home credit of 1575 at tempfind 1 with income above 10000 should give 2100. Child rows should keep their order across the O and C lists with the correct Y/N and ARP/PRP suffixes.